The lower-right security chart misreports forms. Its "Form on HTTP URL" bar counts a page whose forms post to https addresses, and the existing test even pins that wrong count of 1. Pages whose forms really post to plain http should be what the bar counts, one per page. "Mixed Content" should only reflect https pages that pull in http resources, so a site served entirely over plain http should show zero there. Users rely on these bars to find insecure forms.

The security chart test puts two forms with https actions on the home page, plus two protocol-relative images, and expects "Form on HTTP URL" to be 1. That expectation pins the bug: a page with https form actions is being counted as having an http form. The cause is probably that the per-page flag behind that bar is set on any form, or on a page served over http, rather than on a form whose action URL uses the http scheme. I want the count to come from the resolved action URL's scheme, and to stay one per page however many such forms it holds. I also want to check that the flag feeding "Mixed Content" requires the page itself to be https. On a test site that is all plain http, an http form or resource is not mixed content. The new expectation of 0 pins that down.

I will rename the test to say http forms. The home page keeps its https forms and links to a.html and b.html, and each of those has one form posting to http, so the bar should read 2 and the home page should not count. The protocol-relative count stays at 1 for the single page. Fixing the flag may change a page's warning tally elsewhere. The report test's warnings for a.html probably drop by one, so that expectation needs a look and likely an update.